The MileLio.Common.BL business-layer code still imports the old System.Data.Objects namespaces, which do not exist under the newer Entity Framework packages, so the layer cannot build against them. These files need to compile on the new EF, and unused imports should go while we are in them.

This file imports System.Data.Objects. That namespace belongs to the Entity Framework shipped inside the .NET Framework, and it is gone once the project references the standalone EF package. The same object-context types now sit in System.Data.Entity.Core.Objects, so I swap that import. Sibling files need the matching moves: System.Data.Objects.DataClasses goes to System.Data.Entity.Core.Objects.DataClasses, and System.Data.Objects.SqlClient, where used, goes to System.Data.Entity.SqlServer. I am doing a namespace swap and not a rewrite because the type names stay the same, so the code that uses them should compile unchanged.

While I am in the header, I also drop imports that appear unused: System.Linq.Dynamic, the Managers, Rules, Remitos, Movimiento and NroComprobante namespaces, and the Facturante/RedEnvios document namespaces. Some of them may reference assemblies this project no longer needs. A full build should confirm nothing still needs them. Extension methods such as Dynamic LINQ's string-based OrderBy are the easy ones to miss. A smoke test should run queries through ObjectQuery or ObjectContext paths to check that the EF runtime behaves the same.